The test suite never checks what happens when a digital input on an FTT2 board is programmed with a filter above 15. We want a test confirming the board accepts it, stores 15 as the filter, and leaves the input's logical signal untouched, so this behaviour cannot silently change.

The existing system test programs the boards, including the FTT2 at RXTX[16], and checks board state such as the PR8A's HighVoltageOff flag. It never exercises ivFTT2.Program with an ivF1DigitalInput whose Filter is out of range. My understanding is that the board's filter field tops out at 15, so Program probably clamps larger values rather than rejecting them. That still needs a look in ivFTT2 before I rely on it. No production code needs to change here. The goal is to pin that contract down inside the existing test, reusing the already configured system instead of building a new fixture.

I take digital input 0 from the FTT2 board, set LogicalSignalId to 7 and Filter to 20, and assert that Program returns true. I then check both fields together: LogicalSignalId must still be 7 and Filter must have become 15. Checking LogicalSignalId catches a clamp that accidentally clobbers other fields of the input.